Local variables in the case-category lookup and in the cache loading have throwaway names like dr2 and ds2. These say nothing about what they hold, which makes the category-path walk and the code-table loading harder to read and review. Give them descriptive names and leave behaviour unchanged.

The category-path loop looks up the current code aylb in DataCache.dm_aylb with a Select on dm. It stops when no row comes back. Otherwise it prepends "[mc]-" to aylbStr and moves to the parent code held in ph. The loop ends when ph is empty. The row array is called dr2, and that name hides the fact that it holds dm_aylb matches. In the cache initialiser, the DataSet from GetDmDataSet is called ds2, although it is the source of every dm_* lookup table. I am renaming them to aylbRows and dmDataSet. These are pure renames with no change to logic, so the null and empty check, the "[X]-" format and the ph traversal all stay exactly as they are.

Renaming is enough here. Restructuring the loop, for example by parameterising the Select filter, would change behaviour. That belongs in a separate piece of work. Every use within each scope has to be renamed together. Beyond compiling, a test should check that a leaf under a parent still yields "[Y]-[X]" once the trailing dash is cut. It should also check that an unknown code ends the walk as it does now.